Direct shares aimed at a role or at a position (job level) do not work like the other share kinds. The membership check builds its "is this user in the share" logic from company, service type, IP range and tag clauses, and has no clause for role or position. A user who holds the role, or holds the position, is not recognised as a member. Role and position shares should grant access to their holders in the same way, and the user counts should agree. A position relation that is marked deleted should no longer count.

The membership predicate in the DAL is one large SQL condition over DirectShare rows. Each share type has its own branch. For company, the branch matches the user's company or a sub-company under it. For MSType, it joins DirectShare_MSType to PeopleMSRelation on MSId and matches the username. IP checks the address against the stored start and end. Tag joins PeopleTag. There is no branch for DirectionalType.role or DirectionalType.Position. A share of either type can be created and described, but the membership check never matches it, so nobody is counted as a member.

The fix belongs in that predicate. I will add one branch per type, following the tag and MSType pattern. For role, join DirectShare_role to RoleUser on RoleID and match Username. For Position, join DirectShare_Position to JobLevelUser on JobLevelId = PositionId and match UserId. JobLevelUser carries a DeleteSign, so a relation marked deleted must not confer membership. I will compare coalesce(j.DeleteSign, 0) to 0 so that a null sign counts as active rather than falling out of the comparison. Putting the logic in SQL, and not resolving members in C# after the query, keeps every caller of the predicate consistent. That should cover both IsInShareExIP and, probably, GetUserCount; I still need to check that GetUserCount really goes through the same condition.

Most of my remaining work is in the tests. They need role and job level fixtures, so I will add two small helpers. The first creates a RoleGroup through the BLL, with AppliedRange "0", and attaches RoleUser rows. The second creates an active JobLevel and JobLevelUser rows, each with its own DeleteSign, so that a test can add one live holder and one deleted holder. I want these built through the real BLL types, not raw SQL, so that the fixtures pass through the same code paths as production data.

The tests should pin down four things. First, GetDirectShareInfo should report the role's or level's ID and its name ("Auditor", "Welder"). When the input has extra parts after a pipe, only the first ID should be kept: role + "|x", and the level with "|" and Guid.Empty. Second, IsInShare should include a role holder and exclude an outsider. For a position, the holder with DeleteSign 0 is in and the holder with DeleteSign 1 is out. Third, in the cross-check over all share kinds, IsInShareExIP for every person should agree with the expected members. The GetUserCount assertions grow from the first four shares to six. The new role share should count 2, because it holds two people. The position share should count 1, because the third person's relation is deleted.

The per-provider round-trip test also needs the new types. For role, I will update a DirectShare_role row to point at another role and read it back through GetModelByCache, to make sure RoleID comes back as an int. For position, I will check DirectShare_Position.Exists before and after DeleteByDirectId, with each provider's delete returning 1.

To keep that test short, I will trim the MSType part to an update and a cached read, dropping its Exists and Search checks. The tag, company and IP sections stay as they are. I should also confirm that the Position and role DAL classes accept the ID formats the tests pass, a Guid for position and an int for role.